Callers of the shared stats service use inconsistent, unclear method names: the brawl lock code, the brawl entry command, the CPU limit checks, the garage and the robot shop each call the same operations under different names. Bring every caller onto one consistent set of names without changing lock or limit behaviour.

Today BrawlLockController's load routine yields on BrawlService.CheckUnlockState before it loads brawl details. UpdateLockState sets its flag when GetPlayerLevel is strictly greater than GetUnlockLevel. Other callers reach what is probably the same backing service under other names, some unclear, for the wait routine, the two values compared and the change listeners. I am moving every caller to one vocabulary: WaitForStatsRoutine for the wait, and RemainingCapacity and BaseCapacity for the comparison. I am not adding a wrapper or alias, because that would keep two vocabularies alive.

The order stays the same: the wait still finishes before LoadDetailsRoutine runs. The comparison stays strictly greater, so the exact-equality case is still excluded, and hasPlayed || flag is untouched. I still need to confirm that the new members return what the old ones did at each call site. A test should pin the equal-value case, where the flag is false, the one-above case, where it is true, and that details load only after the wait.